The kiosk forms still derive from the old KEEPING.Base.azBase base and pull in KEEPING.Root and TALVONIAStorage. frm_Home_02, the signed-in customer home screen, should sit on the shared dalsaTec form base like the other screens, so that all forms behave consistently and the old dependencies can be dropped.

frm_Home_02 inherits from KEEPING.Base.azBase. It imports KEEPING.Root and TALVONIAStorage. The rest of the kiosk forms (frm_Home_01, frm_Home_03, frm_GUIDO_V2, frm_Main, frm_Config and others) are moving to dalsaTec.Base.frm_Talmevia. Leaving this one form on azBase would keep the old base in use and split the home screens across two base classes. So I swap the base class to dalsaTec.Base.frm_Talmevia and add using dalsaTec.UI, matching how the sibling forms are handled. I drop the KEEPING.Root and TALVONIAStorage imports, which are probably no longer referenced here.

I need to check that nothing in the class body relies on a member only azBase provides. The idle auto-close, the payment calls and the compartment opening must still compile and resolve against the new base. If anything was using a type from the removed namespaces, the build will flag it.

A test should confirm the form still closes itself after about 10 idle seconds. It should also confirm that pay-and-open still works for both laundry pickup and parcel receipt.